Each class-reference factory, such as the method-description factory, should expose its own singleton under one consistent name. Today some factories store their singleton in a slot that is probably shared with other factories, so reading it can return another class's factory. That breaks class lookups.

Right now the static constructor of TMethodDesc.MethodDescFactory writes its new instance into Prototype, which it does not declare itself. It probably inherits Prototype from Borland.Delphi.DelphiClassRef as one shared static. If so, every factory that writes Prototype overwrites the same field, and the value depends on which static constructor ran last. Sibling factories also use their own names for the singleton, such as oraParserFactory and bFileFieldFactory.

I'll give MethodDescFactory its own `public static new MethodDescFactory Instance`, typed to the class, and assign it in the static constructor before RunClassConstructor on TMethodDesc. The `new` modifier hides any base member with the same name. The related factories get the same Instance pattern: their FClassParent reads the base Instance, and their parser lookups read OraParserFactory.Instance. Remaining uses of MethodDescFactory.Prototype elsewhere still need a look. A test should check that MethodDescFactory.Instance is non-null and exactly of that type. It should also stay unchanged after other factories' static constructors have run.